The table generator's driver still declares and calls writers for the Boot, Collection, Battle, Modes and System job groups, even though those groups no longer exist as separate table groups. The generator should run only the groups that still exist, so the driver matches the project and stays easy to follow.

Right now Program calls a fixed sequence: the core tables such as ProgressTables, TextTables and ModeTables, then one partial writer per job group, WriteBoot, WriteLobbyShell, WriteCollection, WriteBattle, WriteModes, WriteEconomySocial and WriteSystem, and StringTables.Write last, because the other groups add their row names to the string table. These writers are partial methods. A partial void with no implementing part compiles away silently, so stale declarations and calls never cause an error. They just hide which groups really produce output. Only LobbyShell and EconomySocial are meant to remain.

I drop both the calls and the declarations for the five retired groups rather than leaving empty stubs, since an unimplemented partial is invisible. I also need to check the other files. If any <Group>Tables.cs still implements one of the removed names, deleting the declaration breaks the build, so those implementations have to go too, or their rows move into a surviving group. StringTables.Write must stay last. A test should confirm the generated output still includes the string-table names contributed by the remaining groups.